On continuation pages of this report, the page line counter is reset to the wrong header height whenever the "full header" setting and the P_ST setting disagree. When a short header prints, the counter can be set to the full-header height, or the reverse. The page then breaks too early, leaving unused lines, or too late, so it overruns. The counter should always match the header that was actually printed on that page, so that page breaks land in the right place for every combination of settings.

In the page-header routine, one of several branches appends a header variant to IODrukarkaEkranPlik. The short, narrow variant is printed only when P_Szeroki.Tak_Nie_P, PAR_Pelny_naglowek and P_Nagl_na_stron_.Tak_Nie_P are all false. After the header prints, v_NR_Lini is assigned, not incremented. It gets v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and v_dl_nagl_KROTK_ otherwise. The existing comment already admits that this test uses P_ST rather than PAR_Pelny_naglowek and so does not always match the chosen variant.

That mismatch is the bug. If P_ST is set but PAR_Pelny_naglowek is not, a short header prints while the counter jumps to the full-header height, so the page fills early. If PAR_Pelny_naglowek is set but P_ST is not, a full header prints while the counter claims only the short height, so later body lines overrun the page. P_Nagl_na_stron_ appears in both conditions, so it is not the cause. Only the P_ST versus PAR_Pelny_naglowek half diverges.

My fix is to make the counter's test the same disjunction that picks the header, PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P, and update the comment to say so. One alternative is to set v_NR_Lini inside each printing branch, which ties the height to the exact Append call. That spreads the same assignment over several branches and makes it easy to miss one. Another option is to change the header selection to use P_ST instead. I reject that because PAR_Pelny_naglowek is clearly the intended switch for the header form, and changing what gets printed would alter the report's output rather than fix its bookkeeping. Before settling, I still need to check where P_ST is used elsewhere and whether it was meant to feed PAR_Pelny_naglowek somewhere. If the two were always supposed to be equal, the fix is harmless. If not, the header choice is the authority.

For edge cases, P_Szeroki chooses between wide and narrow variants but not between full and short. The counter therefore only distinguishes the two lengths, which assumes the wide and narrow short headers share v_dl_nagl_KROTK_. That assumption is worth confirming against the other branches, which are probably split the same way. The first page is handled separately, where the comment says a full header is always printed, so this reset only matters for continuation pages. Because the assignment replaces the counter rather than adding to it, no stale count carries over between pages.

A test should cover the four combinations of P_ST and PAR_Pelny_naglowek with P_Nagl_na_stron_ off, for both wide and narrow output. For each case it should assert that, after a continuation header, v_NR_Lini equals the height of the header variant actually appended. A second test should turn P_Nagl_na_stron_ on and check that the full height is used regardless of the other two. An end-to-end check on a multi-page print, with P_ST and PAR_Pelny_naglowek disagreeing, would confirm that page breaks now fall at the same line count as when the two agree.